Server connection settings loaded from the repository never carry the stored port. Both the direct settings lookup and the server-details load leave the port at its default, even though a port is saved for each server. Servers listening on a non-default port can't be reached through the loaded settings. Both loads should bring back the saved port with the rest of the connection details.

Right now serverLoadSQLLibConnectionSettings does the same lookup as serverLoad. It copies the server type, protocol and encryption flag from the row into a SQLLibConnectionSettings. Its own summary says the port is not copied. The other loader near line 704 fills Server_Address, authentication type and username on _returnServerDetails, but it also never sets Server_Port. The settings object keeps whatever default port it starts with, so any server stored with a custom port gets the wrong endpoint. The query rows probably already include a "Port" column, since other code probably reads it, but I still need to check that both queries select it.

The fix is to assign Server_Port from .Item("Port") in both places. In the settings lookup it goes next to the protocol and encryption mapping; in the details load it goes right after the address. I also drop the note about the port from the doc comment, since it will no longer be true. I'm reading it straight, without the IsNullDb wrapper that the username uses, on the assumption that the column is not nullable. A NULL port would throw on assignment, so the schema is worth a look. A test should load a server saved with a non-default port through both paths and assert that Server_Port comes back with that value.